The audio merge settings view has code-behind that is hard to read. Its local variables have throwaway names like w, x, i, aa, ss, ff, wrapItem and wrapItem1, which say nothing about whether a value is bytes, megabytes, seconds or kbps. A few statements also end in a stray second semicolon. Anyone working on the file-size and bitrate calculations has to re-derive each unit by hand. I want these locals to have names that state what they hold, the duplicate alias and stray semicolons gone, and the behaviour exactly as it is now.

The view converts between a slider fraction, a size in MB shown in numberTbx, a desired size in the same units as SourceVM.Size, and a kbps bitrate. Each step stores its intermediate in a local with a meaningless name. In the slider handler, w is the slider value times Size, divided by 1024 twice, so it is megabytes. In numberTbx_TextChanged, x is the parsed text value that gets clamped against Minimum and Maxnum. In Set_3AudioMergeItemVM, x is 10% of the source size converted to MB and becomes the lower bound. In the save path, i and aa are the same desired size, ss is the duration in seconds, and ff is the computed kbps. The comments already explain these units. The names don't, and that mismatch is the whole problem.

I'm naming each local for its content and unit: sizeInMB in the slider handler, value for the parsed text, minimumMB for the lower bound, desiredSize, seconds and kbps in the file-size output. In the preset-checking loop, wrapItem and wrapItem1 become child and radioButton. In RadKbps_Checked, the sender cast becomes radioButton and the parsed Uid becomes kbps. I'm only renaming and keeping the code's shape. Pattern matching, LINQ over Children, or merging the two divisions would be nicer, but they would mix a structural change into what should be a pure readability pass.

The one non-rename is aa. It was just a copy of i, and its only later use was the kbps formula. Replacing it with desiredSize in that formula computes the same expression, since both held SourceVM.Size times slider.Value. I'm also dropping the doubled semicolons after (int)x and after the GlobalComboBox cast. They are empty statements, so removing them changes nothing.

I need to check that no new name shadows or collides with something in scope. The class has properties Minimum, Maxnum, BitRate and SourceVM. The new names are value, sizeInMB, minimumMB, desiredSize, seconds, kbps, child and radioButton. I should check that the class has no field or property by those names that the handlers would silently read instead. I'm fairly confident it doesn't, but it still needs a look. The two kbps locals sit in separate methods, and value as an out variable in a plain method is legal outside a property setter. The Chinese comments and the English explanatory comments should stay as they are, because they still describe the logic correctly.

The edge cases stay as they are. If SourceVM is null or the text doesn't parse, the handler returns early. Out-of-range text is replaced with the nearer bound, and writing it re-enters the handler once. The (int) truncation of Minimum and Maxnum plus one for numberTbx is unchanged. DesiredBitRate is still the truncated integer as a string. A zero duration would still divide by zero in a double and give infinity or NaN before the cast. Renaming doesn't touch that, and I'm not addressing it here.

Tests, if this view gets any, should pin the worked numbers the comments already give. A 52,428,800-byte source should give bounds of 5.00 to 50.00, with numberTbx bounds 5 and 51. A slider at 0.5 on 20,971,520 bytes should show 10.00. 5,242,880 bytes over 300 seconds should store "139". A preset Uid that matches the item's bitrate should be checked, and a non-integer Uid should leave BitRate alone. Building the project confirms that no reference to the old names remains.